The Transaction binding methods (get, set with and without SetOptions, the update overloads and the map-based update) convert each bound peer argument to a JNI handle through an explicit cast to Java.Lang.Object before reading Handle. For these parameter types the cast adds nothing. It clutters already dense interop code and probably draws redundant-cast warnings. I want these argument conversions to read the handle directly, matching the cleanup in the sibling Firestore bindings. Behaviour must not change: null arguments still reach Java as null, and every existing call still passes the same handle.

Each Transaction wrapper builds its JniArgumentValue array the same way. For each object argument it checks the managed variable against null. If it is null it passes IntPtr.Zero. Otherwise it casts the variable to global::Java.Lang.Object and reads Handle. The null test is already done on the uncast variable, so the cast only affects how Handle is reached. These parameters are the DocumentReference, the data object, SetOptions, FieldPath and the update value, all bound Java peer types. They should already expose Handle through Java.Lang.Object, so the cast is an upcast the compiler would do anyway.

The cast has no runtime effect. An upcast to a base class does not change the reference, and Handle is the same property either way. Dropping it leaves the code easier to read and the same in behaviour, and it probably clears the redundant-cast warnings the project reports. The same cleanup is going into the related Firestore files, such as the document snapshot, the listener overloads and the model and mutation interfaces. Doing Transaction too keeps the generated style consistent across the binding.

I considered a broader rewrite, such as a shared helper that turns a nullable peer into a handle. The code hints at it, because the same ternary repeats in every method. But that would change the structure of code that is regenerated and diffed regularly, and it would add a new name to every file. Removing only the cast is the smallest change that gets rid of the noise. I am also not touching how the ternary is shaped, how the array is built or how results are wrapped. The string and array arguments keep their own native handles from JNIEnv.NewArray and the JavaDictionary conversion. The returned objects still go through GetObject with TransferLocalRef. That handling is unrelated and stays as it is.

The risky case is a parameter whose declared type is an interface, or a type that hides Handle with a member of its own. There, removing the cast could fail to compile or bind to a different member. The listener arguments elsewhere keep their cast for probably that reason, and I will leave those alone. For every parameter I edit in this file, I need to confirm the declared type is a class deriving from Java.Lang.Object, or at least one whose accessible Handle is the peer handle. This matters most for data and value, which are typed loosely. If any of them is an interface without a suitable Handle, the cast has to stay there.

Nothing else in the file should need to change. The finally blocks still keep the arguments alive and release the native strings and arrays, exactly as before. The __id signatures and the invoke calls are unchanged. I should rebuild the binding to confirm it compiles cleanly and that the redundant-cast warnings are gone for these lines.

A test should fix the observable contract, not the syntax. Calling get, set and the update overloads with a real DocumentReference should reach Java with the same object, and the Transaction returned from set should still chain. Passing null for data or options should still hand Java a null reference, so whatever Java does with it, throwing or accepting, stays as it was. The update overload with field and value pairs should still pass its arguments in the same order, since the cast removal must not disturb the argument array.